When a script header lists its parameter names in parentheses or square brackets, the names come back with stray spaces, and with blank entries when the list has doubled or trailing commas. Callers want clean names they can match directly, not whitespace-padded or empty ones.

Both branches in this file currently pass along the raw result of splitting the text from GetParameters on commas. In the parenthesis branch, GetParameters searches the whole file content from the start for the first '(' and the first ')', not only the trimmed header. So for a header such as "f(x, y)" the second name comes back as " y". An empty list, or two commas in a row, yields empty strings. The square-bracket branch has the same flaw. I could make GetParameters trim its result, but that only affects the ends of the whole string, not the spaces around each comma. So I trim every piece after the split and drop the empty ones, and I do it the same way in both branches.

The comment on the parenthesis branch needs updating, because it currently promises "no trimming". Tests should cover spaces around the commas, an empty pair of brackets returning an empty array rather than [""], a trailing comma, and both bracket styles. I still need to check whether any caller depends on the array length for empty lists.